The player jump state still refers to old identifiers: a sound ID, a state ID for falling, and a task condition. These no longer match the shared definitions that the rest of the game is moving to. The jump should play the intended jump sound and switch to the fall state. A first jump should also count toward jump-count tasks, not an unrelated skill condition.

Right now P_JumpState plays SoundID.JUMP when it enters and sets StateID.FALL_P once PawnContorl.fallSpeed drops below zero. P_Jump_1State reports TaskData.eTaskConditionType.TCT_DO_NEW_SKILL, which looks like the wrong condition for a jump. Nearby states such as P_DeadState are moving to enums from the GameCommon namespace, and game modes are moving to a unified GameState. So this file needs to follow, or it will drift away from the shared enums. Those shared enums probably replace the old names entirely.

I'll add using GameCommon. I'll switch the fall transition to (long)PlayerState.eFall, which keeps the same long cast that SetState takes. The sound becomes SoundID.Jump2. The jump notification becomes eTaskConditionType.JumpTimes so jump tasks actually advance. The other jump subclasses and any other player states that still use StateID or old SoundID names still need a look. A test should check that a rising jump moves to the fall state when fallSpeed goes negative. It should also check that a first jump adds one to the JumpTimes task.